ULTRAKILL+ only works properly in the first level of a session. After a level ends and its player is destroyed, the plug-in keeps pointing at the old gun. It never enforces plan locks on the new level's gun. Plan timers should pause between levels and resume on the next one. The once-per-boss damage-limit prompt should be offered again in each new level, not just once per session. The swap window that opens after an ad should also unlock every weapon tier, as it is meant to. Without these fixes the parody breaks after level one.

The plug-in keeps the found GunControl in a field typed as plain object, and Update only searches again when gun==null. Comparing through object uses reference equality. When a level ends and Unity destroys the player, that reference stays non-null, so FindObjectOfType is never called again. Enforcement keeps targeting a dead component, and the new level's gun is never checked. If I type the field as UnityEngine.Object, the == null check uses Unity's overloaded equality, which reports destroyed objects as null. The existing lookup then picks up the next level's gun by itself, and I don't need separate scene-change hooks. Whatever else relies on gun being null, probably including the point where scaled subscription time stops counting, should then treat the gap between levels as "no gun" rather than "old gun". That check still needs a look.

A freshly found gun needs two resets. The first is previousAccess=-1, so the next access comparison counts as a change and the locks are applied to the new gun, not skipped because the tier looks the same. The second is damageUsed=false, so the damage-limit prompt can fire once per level. The boss comment currently says nothing ever clears damageUsed, and it has to say a new level's GunControl does. Separately, AccessLevel ignores swapLeft, so the post-ad swap window unlocks nothing. Treating swapLeft>0 like deluxe returns 3 for that window and fits the top-down order.

The test harness also needs to change. The Session and the console host both build the player once. I'll move that into a Spawn/Arm helper, add EndLevel and a "level" command that destroy and respawn the player, and make Gun settable. The test should buy SHOTGUN+, end the level, and wait well beyond the plan length. The status should still read ACTIVE 09:59. Then it respawns, selects slot 2, waits for expiry, and expects the new gun forced back to slot 1.